WorksheetPane and its nested PaneList each have to be written in one file today. Part of their implementation, probably the platform-specific part, should be able to live in separate source files, like the other control helpers getting the same treatment, without changing how either class behaves.

WorksheetPane is an internal abstract class deriving from UIElement.Container and implementing IWorksheetPane. It holds the SheetView and PaneGrid, and it nests PaneList, a UIElement.UIList<WorksheetPane>.SurfaceList. Because every declaration is non-partial, any further members have to go into this one large file. In other files, ToolTipManager and the form control helpers (AbstractFormControlHelper, FormControlDropDownButtonHelper, FormControlListBoxHelper) are being made partial, and those files gain aliases such as UIElement = System.Windows.UIElement. That suggests WPF-facing code is being split out of shared files.

The smallest step is to add the partial modifier to WorksheetPane and to PaneList. The nested class can only be extended from another file if its containing class is partial too, so both need it. The accessibility modifiers and base class must agree on every part that states them, while the interfaces listed on the parts are combined. I don't alias UIElement in this file, because here UIElement.Container and UIElement.UIList refer to a different type with nested members, and System.Windows.UIElement would probably clash. Nothing behaves differently at runtime, so the existing tests only need to build and pass.